The hook declarations for the original-method delegate of WorldGen's GetItemDrop_Tables event args still expose orig_ and hook_ delegate types for BeginInvoke and EndInvoke. Delegate BeginInvoke isn't supported on current .NET, so these hook points can never fire and only clutter the surface that mod authors browse. Keep the constructor and Invoke hooks, and drop the asynchronous-pattern ones, matching the cleanup across the other WorldGen event-args hook types. The nested delegate container also has to allow other declarations to extend it, as the sibling types already do.

Right now the OriginalMethodDelegate class nested under the GetItemDrop_Tables hooks is a plain static class. It declares four orig_ delegates (ctor, Invoke, BeginInvoke, EndInvoke) and four matching hook_ delegates, all marked EditorBrowsable Never. The BeginInvoke pair takes style, secondType, an AsyncCallback and an object. The EndInvoke pair takes an IAsyncResult and returns int.

The problem is that the BeginInvoke and EndInvoke shapes describe a path that doesn't work. An existing comment on one of the sibling types says the runtime throws PlatformNotSupportedException on .NET 9 when BeginInvoke is called on a delegate, so a hook there would never fire in practice. I'll remove both orig_ and hook_ delegates for BeginInvoke and EndInvoke, and keep orig_ctor, orig_Invoke, hook_ctor and hook_Invoke as they are. Other WorldGen event-args types (CheckBamboo, UnlockDoor, SetCrackedBrickSolidity, Place2x1) are getting the same pruning, so the surface stays consistent.

I'll also mark the class static partial. At least one other declaration in the WorldGen hooks already opens an OriginalMethodDelegate as partial. If this type's members are ever declared in more than one place, every declaration has to be partial, or the compiler reports a duplicate type. Making it partial here costs nothing and matches that convention. I'm choosing this over merging everything into one file, because the split layout is probably intentional.

Before removing the delegates, I need to check whether any event accessors or registration helpers reference hook_BeginInvoke or hook_EndInvoke for this type. Those would stop compiling and have to go at the same time. Any external code naming these delegate types also breaks, although EditorBrowsable Never suggests few people use them. A test should use reflection to confirm that the nested types under this OriginalMethodDelegate include only the ctor and Invoke orig_/hook_ delegates. It should also confirm that a hook_Invoke handler still receives orig, self, style and secondType, and that calling orig passes back the int result.